The management code no longer builds cleanly because the unqualified name `ProductTypes` is now ambiguous there, or probably resolves to a different type than the commodities product-type service. Every place in the management area that lists product types, reads or adds attributes, deletes types or checks import mappings must keep calling the commodities product-type service. The type dropdowns, the attribute AJAX actions, and product import and export should behave exactly as before.

Today these handlers call `ProductTypes.GetAllAttributes`, `GetAttribute`, `EnsureMapping` and `GetProductTypes` without qualification. They rely on name lookup inside `Lanvoza.Web.Management` reaching `Lanvoza.Commodities.Components.ProductTypes`. That works only while no other `ProductTypes` is visible at that point. The problem is that another `ProductTypes` is now probably visible, either declared in this namespace or brought in by an imported one. So the simple name is either ambiguous or binds to the wrong class. C# checks members of the enclosing namespace before the file's using directives, so a type in `Lanvoza.Web.Management` would win silently.

I could add a file-level using alias instead. But if the clash is a type in the enclosing namespace, an alias at compilation-unit level is probably still shadowed. Renaming the other type reaches beyond this work. Writing the full name `Lanvoza.Commodities.Components.ProductTypes` at each call site is explicit and unaffected by whatever else enters scope, so I'll do that.

Only the binding changes. The arguments and the surrounding XML building stay the same. That includes the existing `int.Parse` on query values, which I am not touching here. The same qualification is needed everywhere else in the management area that uses the name. That covers the type and attribute lookups by name, the type dropdowns, the importer that deletes and adds types and attributes, the attribute rebinding, and the export that resolves type and attribute names. I'll search the project for any remaining unqualified uses. A test should check that the project compiles. It should also check that `getAttributes`, `getValues` and the product-type XML output, plus name-based type lookup during import, return the same data as before.